When a favorite has no resolved variable, its name-column tooltip shows a "Path" row built from the stored unique name. Today every occurrence of the variable name is stripped from that path, not just a trailing one. A name that also appears inside a folder segment therefore gets cut out of the folder too, and the tooltip shows a wrong path. Only the trailing variable name should be dropped.

In the branch without a resolved variable, the Path tooltip row is built by calling Replace on favorite.VariableUniqueName, swapping favorite.VariableName for an empty string. That removes every match anywhere in the string. A short name like "x" would also be cut out of folder segments that contain "x", and the result no longer matches the real location. The comment even says all occurrences go, so the behaviour is plainly deliberate but wrong. I'll use an ordinal EndsWith check and take Substring up to the length minus the name's length. A LastIndexOf-based removal would still cut a match in the middle when the name isn't at the end, so I'm not using it.

Edge cases: an empty or null VariableName. Replace throws on an empty old value, so I guard with IsNullOrEmpty and return the unique name unchanged. If the name isn't a suffix, the full unique name is shown. Tests should pin down three cases: "A/B/x" with "x" gives "A/B/", a name that appears both mid-path and at the end keeps the mid-path copy, and a non-suffix or empty name returns the unique name as is.